The layout module's TagGroups constructors still pass object types through the old EnumISObjectTypes constants (cstiTagGroup). Other layout classes are moving to the newer ISObjectTypeEnum type identifiers. TagGroups should switch too, so the module uses one consistent set of object-type identifiers.

TagGroups has two constructors that hand an object type to the ISObjectBase constructor. The one taking only a BusinessCore passes EnumISObjectTypes.cstiTagGroup without a cast. The one taking an external ID, nest ID and error flag casts it to int. Elsewhere in LayoutModule, FilterGroup is moving to (int)ISObjectTypeEnum.FILTERGROUP, and the new Template, TemplateSet and TextGroup classes already pass (int)ISObjectTypeEnum values. The old constant is the odd one out here.

I'll use (int)ISObjectTypeEnum.TAGGROUPS in both constructors and add the explicit int cast to the one that lacked it, so both match FilterGroup's form. The member is spelled TAGGROUPS (plural), unlike FILTERGROUP, so the exact name needs checking in the enum. The main risk is that TAGGROUPS has a different integer value than cstiTagGroup. That would silently change what type gets stored or looked up, so the values should be confirmed. A test should construct TagGroups both ways and check the resolved object type is unchanged. Other uses of cstiTagGroup across the project probably need the same update.